In EventListener, the field that holds the player's SWS.splineMove component is misspelled as "mySpineMove". That makes the code harder to read and search. The field should be named for what it holds, with no change in behaviour.

EventListener caches the player's SWS.splineMove in a private field, mySpineMove. Start fills it by calling GetComponent on Player.instance's transform and casting the result. VNTSpeedChange then calls ChangeSpeed on it, passing _speed multiplied by LevelManager.instance.fSpeedMod. The name drops the "l" from "spline", so it reads as if it relates to a spine. Anyone searching for "spline" in this class misses it. The fix is a plain rename to mySplineMove.

The field is private, so it cannot be used outside this class. The only places to update are the declaration, the assignment in Start and the call in VNTSpeedChange. If any other part of the file uses the field, that still needs a look. Behaviour stays exactly the same, including the null-cast case the comment warns about, which I am not touching here. No new test is needed. The class should compile, and speed events should still scale, for example 10 at fSpeedMod 1.5 gives 15.